The Node Tracker and user ticker notifications misreport losses and averages. Every "lost" message prints the number with its minus sign, so users read things like "Lost -3 C!s", "Doh! You lost -20 XP!" or "Reputation decreased by -2 upvotes". The "Average Cools per Writeup" line shows a wrong, much smaller figure, and it can crash when the writeup list is empty. Writeups that are deleted go unnoticed when new ones are posted in the same period. Losses should read as plain positive amounts, the average should match the real value, and deleted writeups should stop being tracked whenever they disappear.

Every decrease branch in the notification builder appends `diff` straight into the text. Those branches are only reached when `diff` is below zero, with `diff < -1` or `diff < 0` as the guards, so the number always carries its minus sign. The wording already says "Lost", "decreased" or "deleted", so the result reads as a double negative. This covers C!s, upvotes, downvotes, XP, golden trinkets, deleted writeups and per-writeup reputation. The XP loss also reaches `DisplayNotificationWindow`, so the same text shows up in the popup. One comment even notes that the count is written with its minus sign. I'll wrap each of these values in `Math.Abs(diff)` and drop that comment. The guards themselves stay as they are. I'm not touching the singular or `== -1` branches either, because they probably use their own wording without the number.

I could instead negate `diff` or change how it is computed. But `diff` also drives the sign checks and the `notifType` choice in each block, so changing how it's built would spread the fix across more code than needed. `Math.Abs` at the point of display is the smallest and clearest fix. It is also plain to read in each message. The downvote case keeps its `Good` notification type, since losing downvotes really is good news.

The reputation message has a second flaw: it says "decreased by N upvotes", but reputation isn't a count of upvotes. I'll drop that word and just say "Reputation decreased by" followed by the positive amount.

The "Average Cools per Writeup" line divides `value.AverageCoolsPerWriteUp` by `value.WriteUps.Count`. The property name says it is already a per-writeup average, so dividing again gives a number that is too small. It also throws `DivideByZeroException` when the list is empty, and the existing comment admits that. The "(+x)" part beside it already uses the raw `AverageCoolsPerWriteUp` minus the cached value, so the two halves of the line disagree today. Showing `Math.Round(value.AverageCoolsPerWriteUp, 2)` makes them consistent and removes the division entirely.

The check for deleted writeups runs only when the cached list is longer than the fresh one. A user who loses one writeup and posts another between fetches has equal counts, so the deleted one is never found and stays in the tracked nodes list. The block already walks every cached writeup, and that walk presumably looks each one up in the fresh list. So I'll gate it on the cached list being non-empty, `cachedUserSearchTicker.WriteUps.Count > 0`, instead of on the count difference. A set comparison up front would be the other option, but it would repeat work the loop already does. The cost is that the loop now runs on every fetch for users with writeups, which should be fine at normal list sizes. I should still read the loop body to confirm it handles "nothing removed" without side effects.

For tests, the clearest one is a cool from another user on one of alice's writeups, fetching the ticker before and after. The "Your Writeups" notification should then contain "Average Cools per Writeup: 1 (+0.5)". That pins both the undivided average and the matching delta. It would also help to cover at least one loss message and check that its number appears without a minus sign. A case with an equal count but a swapped writeup would check that the deleted node stops being tracked.